The shared-levels browser has several problems. When a page comes back with a full tenth slot, the page count grows on every load, even when the same page is reloaded, so the right arrow and the page total drift upward. Pressing start on an empty or unselected slot can start a missing level. On the code search tab, an empty entry leaves the load icons spinning forever. The periodic refresh of that tab also does not reset its view before it reloads. Paging should reflect the current page, start should need a real level, and an empty search should show an empty grid.

When a non-null level array arrives with the tenth slot filled, the handler enables the right arrow and does `numLevels += 10`, then computes numPages from that. This running sum has no link to where the player is. Each reload of the same page adds another ten, and every timer refresh does too, so numPages keeps climbing. The fix is to derive the count from the position: `(currentPage + 2) * 10` covers every page up to the current one and one page beyond. On page 0 this gives 20, or 2 pages at ten per page. The value stays the same no matter how often the page reloads. The doc comment needs the same wording.

StartLevel only checks `levels != null` before it indexes `levels[levelClicked]`. If levelClicked is -1, which is probably the "nothing selected" value, the index is out of range. An empty slot can also be null. I'll guard on `levelClicked != -1` and on a non-null entry, and note in the summary that nothing happens unless the selected slot holds a level. The credit and purchase flow after the guard stays as it is.

LoadCodeLevels calls EnableLoadData first. With an empty code it makes no request, so nothing ever ends the loading state. Adding an else that calls ResetLoadData ends loading. I still need to confirm that ResetLoadData leaves an empty grid rather than stale thumbnails. In Update, the tab 4 branch reloads without refreshing the tab the way the other path probably does. Calling UpdateTab(tabActive) first puts it in line, but I should check that UpdateTab does not reset currentPage or restart the timer in a way that loops.

A test should cover several cases. Reloading page 0 with a full result several times should keep numPages at 2. On page 1, a full result should give numPages 3. StartLevel with levelClicked -1, or pointing at a null slot, should do nothing and spend no credit. An empty code search should finish loading and show an empty grid.